The vertical branch of the menu navigation code copies `vertical` into a second local that is used only as an alias. This makes a reader wonder whether the two values ever differ. Use one name for the vertical input throughout, with navigation behaving exactly as before.

In the vertical part of the navigation method, `direction` is set to `vertical` and never reassigned. It is then read in two places: the loop that scores `delta.Y` against the origin, and the later loop that scores `position.Y`. The alias adds nothing. A reader has to check that it really is the same value, and a later edit could change one name and miss the other.

I will drop the local and multiply by `vertical` directly in both loops. I won't rename the parameter, because its name is part of the method's signature and probably has callers. Both products keep the same operands, so the one-unit cutoff and the tie-break on horizontal distance stay the same. No other part of the method needs to change. A test should check that moving up and down still picks the same item from a fixed layout, including the tie-break on horizontal distance.